The launcher rejects plain-HTTP URLs that point at the IPv6 loopback address, such as a local server at ::1, even when the configuration allows HTTP for loopback hosts. These URLs should be accepted just like 127.0.0.1 and localhost, so that local IPv6 setups work.

The validation parses the raw string with Uri.TryCreate and returns early for https. Otherwise it builds a `local` flag by comparing uri.Host against "127.0.0.1", "localhost" and "::1". The comment there says plain HTTP is allowed only for loopback hosts, and only when the config flag is set. The IPv6 test is the bug: for an IPv6 literal, Uri.Host returns the address inside square brackets. So "::1" never matches, `local` stays false, and an http URL to the IPv6 loopback is refused whatever the flag says.

The smallest fix is to compare against the bracketed form "[::1]". I could switch to uri.IsLoopback or compare DnsSafeHost, but IsLoopback probably also covers the whole 127.x range and would widen what is accepted. Keeping the explicit list leaves the other two hosts unchanged. The comparison stays case-insensitive. Tests should check that an http URL to [::1] with a port passes when the flag is set and is still rejected when it is off. They should also confirm that 127.0.0.1 and localhost behave as before.